When a new layer reaches the hit zone in LayerMoveCtrl, the speed is restored from GamerData only after the hit check runs. Anything the hit check does to speed depends on that order. Speed should be reset before the check, so the check sees fresh speed and any slow-down it applies carries through to the next layer.

Right now, when tfLayers[0].position.z drops below CHECK_NOW_HIT, the code calls checkHitCallBack, sets nowLayerStatus to three, and only then sets speed from GamerData.GetInstance().GetSpeed(). If the hit callback changes speed, probably through SlowChange or something like it, the reset that follows overwrites that change right away. A slow-down triggered on this hit would then not last until the next layer arrives, even though the comment says it should. I haven't confirmed what checkHitCallBack touches, so that link still needs a look.

The fix is to move the speed reset above checkHitCallBack and update the comment to match. The nowLayerStatus assignment and the CheckDong call keep their order after the callback. I also need to check whether anything inside checkHitCallBack reads speed and expected the old value. A test should pin down two things: a slow-down applied during the hit check is still in effect after this branch finishes, and without any slow-down the speed equals GamerData's value.